When the kill-all event fires with a zero delay, monsters are killed once immediately, and any configured maintain time is ignored. A zero delay combined with a positive maintain time should start killing at once and then keep killing for the maintain period, as it does with non-zero delays.

Right now, when the KillAllEventName event arrives and m_delay is exactly 0.0f, the receiver calls KillAllMonsters directly and never enters KillAllMonstersDelay. That coroutine is where the follow-up kills happen: once m_maintainTime and m_interval are both positive, it keeps killing after the first pass. So a zero delay quietly drops the maintain behaviour. The fix is to take the immediate path only when m_delay is zero and m_maintainTime is not positive. Every other case goes through the coroutine.

Inside the coroutine I skip the WaitForSeconds when m_delay is zero. That way the first kill still happens in the same frame as the event, not after a wait. I keep the immediate branch rather than always starting the coroutine, because it stays cheap for the plain case. A test should show three things. With a zero delay and a positive maintain time and interval, a kill happens right away and kills keep repeating. With a zero delay and no maintain time, there is exactly one immediate kill. Non-zero delays should behave as before.